The two GetList overloads in the stock viewer client wrap their service call in a long explicit delegate cast to Func of IStockViewerService and StockViewerSchema. The cast adds nothing, makes each already very long line harder to read, and draws the eye away from the one argument that differs between the overloads (0 versus BinOperationType). Please tidy these calls so the lambda is passed directly. Behaviour must not change: same arguments in the same order, same null second argument, same return value.

Both GetList overloads call StockViewerManager.StockViewerService().ServiceOperation<StockViewerSchema>. They pass a lambda that calls o.GetList with every parameter forwarded in order, plus a null string. The short overload passes 0 as the bin operation type. The longer one passes BinOperationType. Today each lambda is wrapped in parentheses and cast to Func<IStockViewerService, StockViewerSchema>. That is visual noise, and it hides the one argument that tells the two overloads apart.

The generic argument StockViewerSchema is already stated explicitly on ServiceOperation, so the compiler should still be able to work out the delegate type for the bare lambda. One risk is ServiceOperation having more than one overload that takes a delegate, for example an Action or an Expression form. If so, dropping the cast could make the call ambiguous or bind to a different overload. I need to check the ServiceOperation declarations before I rely on that. If there is only one Func-taking signature, the bare lambda binds to it.

I keep the (string) null cast on the second argument. Removing it could create overload ambiguity of its own, and it falls outside this cleanup. I also leave the existing comments as they are, because they still describe what the code does. No other files need changing. Because this is purely syntactic, the existing build and any tests covering GetList should pass unchanged. A useful test would check that the short overload reaches the service with a bin operation type of 0, and that the long overload forwards BinOperationType unchanged.